The UI test helpers have two near-identical ways to simulate a keystroke, Touche and Frapper, which differ in who receives the key and how long they wait. I want a single helper for typed keys, used by every test, including the matricule Tab checks. This removes the drift and the guesswork about which one to call.

Right now Frapper builds a WM_KEYDOWN for the control it is given. It passes the message through PreProcessMessage so dialog keys like Tab are handled the way the message loop would. If nothing consumes it, it invokes WndProc by reflection, then calls Attendre(200). Touche does the same PreProcessMessage/Recevoir sorting, but it first looks for the focused control inside the target and falls back to the target. It then waits with a plain Attendre(). Because Xvfb has no window manager, no form gets keyboard focus, so sorting the key is what matters. Touche already does that.

So I merge them into Touche. It keeps the routing to the focused control, takes the 200 wait from Frapper, and absorbs Frapper's doc comment. Then I delete Frapper and move its callers to Touche: the MatriculeDebut test, the MtrclFin test and the cmbrubrique test.

In the MatriculeDebut test I call debut.Focus() before the key, so Touche should land on the same combo either way. The assertions on "   999non valide", on "   612", and on focus moving to MatriculeFin should still hold unchanged. Those are the behaviours to keep passing.